The email dispatcher never releases its SMTP client or the outgoing message after sending, so attachment streams and connections can stay open. Both should be cleaned up once a send finishes. The related end-to-end dispatcher test should also be simpler to read.

The dispatcher builds a System.Net.Mail message, wraps each attachment's Data in a MemoryStream, and calls client.Send, but it never disposes either the client or the message. I plan to wrap the send in using blocks for client and emailMessage. Disposing the message also disposes its attachments and their streams. Keeping the existing try/catch around it means failures are still reported through the same path, and a send that throws still releases both objects.

In the test, the password is currently computed at runtime with Convert.ToBase64String over Encoding.UTF8 bytes, which is the only reason System.Text is imported. I'll replace that with a precomputed base64 literal and drop the import. I must double-check that the literal matches what the fake SMTP listener on port 2526 expects. The test should still send a message with an attachment through the remoting proxy and complete without error before the SMTP process is killed.